The refresh-token test has to shorten the fake iFood server's token lifetime after the base helper has already started the server and opened the program. The program can fetch its first token before the shorter lifetime applies. Tests need to choose the lifetime up front.

Right now `Abrir` builds `ServidorIFoodMerchant` on a free loopback port and calls `Iniciar`. It then writes config.ini and versao.txt and starts MainForm. A test that wants tokens to expire quickly sets `Servidor.ValidadeToken = 7` only after `Abrir` returns. By then MainForm may already have requested its first token, which would carry the server's usual lifetime. The test then waits a long time or checks the wrong token, and it only passes depending on timing. The `Servidor = null` line before that call is unclear to me and looks unneeded once the lifetime is passed in.

My plan is an optional `validadeToken` parameter on `Abrir`, set through an object initializer before `Iniciar`. That way the lifetime is fixed before the server answers anything. I'm defaulting it to 21600 so other callers keep a long lifetime. That probably matches what the server used before, but I need to confirm it. `RenovaOTokenVencidoPeloRefreshToken` then becomes a single call, `Abrir(validadeToken: 7)`. The test should pin down that the first stored accessToken is later replaced through the refresh token.